Local variable names across the project are unclear or misleading in several places. In the round fade-in stage advance, the newly spawned opponent is held in locals with generic numbered names. Other files have misspellings or names that describe the wrong thing. The names should say what each value holds, so the code reads clearly. Behaviour must stay exactly the same.

In RoundFadeIn, when the stage count goes up, the code pops the prefab for the next stage from ActorTable[iStageCount]. It marks the object as ActorType.eNpc and spawns it with client authority for rPlayer. It then stores the Actor as both the ActorData target and rTarget. Those locals are named rObject2 and rActor2. The numeric suffix tells a reader nothing, and it suggests some first object exists nearby. I want names that say this is the freshly spawned opponent, so rNewObject and rNewActor. Where names line up in columns, I keep the tab alignment the block already uses.

This is a rename only, so nothing about spawn order, authority, target assignment or the RoundCount reset may change. The same kind of cleanup goes into the other files. There I fix misspellings like rMesagePrefab and TimeCounte, and I rename fPosX to fDistX, since it holds a distance and not a position. No test should need to change. I will build the project and check that stage transitions still spawn and target the next opponent as before.